When saving a diverter together with its items, an item value that is too long for its column, such as a CMExtNo of 51 characters, has to make the whole save fail with an error. Nothing may be left half-written. The diverter header, including its name, and its previously saved items should stay exactly as they were.

UpdateInfo in the diverter DAO writes the GwDiverter header and then its GwDiverterItem rows. If the item insert fails partway because a value overflows its column, I need the header update and the item replacement to be undone together, and the error still has to reach the caller. The over-long case matters because Oracle rejects a value that is too large for its column. Whatever backs these tests has to enforce the same length, or the failure would never happen. I still need to check that the schema and the save path do both things: enforce the length, and wrap the header and items in one transaction.

The test I want saves a diverter named "old" with one item. It then renames the diverter to "new" and calls UpdateInfo again with an item whose CMExtNo is 51 nines. It asserts that some exception is thrown and that reloading by DiverterID still gives "old". I'm using ThrowsAny rather than a specific type because the provider's exception type is not the point. Checking the name covers the header rollback. Checking that the "kept" item survives would make the test tighter.